The room-joining test stops checking once the room's maker leaves. It never covers the server's follow-up notice that hands host to the remaining player. We want the test to confirm that after that notice, the player becomes host and sees the start button. That way a regression in host handover gets caught.

Today RoomPushedToTheHallIsJoinedReadiedAndLeft walks a player through joining a room pushed to the hall. The player readies and cancels. Then the maker, Bob, leaves with COSExitRoomNoti, and the test waits for the player list to drop to one row named Ada. After that it goes straight to the close button. Nothing checks what happens when the server names a new host. That is the case that matters to a player left alone in a room, because without host rights they cannot start.

I'll extend the test right after Bob is gone. The server pushes GASChangeHostNoti with nNewHostID set to Me. Then the test waits until panel.StartBtn is active, which pins down that the panel reacts to the host change and shows the start button. I'm putting it after the exit, not before, because that order matches what the server does. The leave step still follows unchanged. I'll update the test's header comment to describe the new step.